Three trigger-system behaviours are wrong today.

A colour transition over several renderers stops as soon as one renderer is held by a higher-priority transition. The renderers after it never change, and its finished action never fires.

An event listener that is given a trigger and then enabled hears each event twice.

An animation event trigger whose animation is stopped before its delay passes carries that partial time into the next play, so the next play fires early.

Each event should be heard once, a replay should wait its full delay, and a blocked renderer should only skip itself.

In GameObjectColorTransitionManager, StatrColorTransitionMultiple walks the materials. When a material already has a running transition of higher priority, it does `return`. Materials handled earlier keep transitioning, later ones are never started, and onFinished is never registered. The doc comment on the method even describes this. The fix that matches what callers want is to `continue` past the held material, so the rest start and onFinished waits for the ones that did start. I am not changing the quirk where materials without _Color are skipped only after the running-transition check. What happens to onFinished when every material is blocked still needs a look.

EventListener.Add both stores the trigger in EventTriggers and subscribes OnEvent. The enable path loops over EventTriggers and subscribes again, so a listener added and then enabled is on the delegate twice. I could stop subscribing in Add, but then a listener added while already enabled would hear nothing until it is toggled. Removing the handler before adding it in the enable loop is simpler. An unsubscribe of a handler that isn't attached does nothing, so the loop becomes idempotent whatever Add did. The misleading comment in Add goes away.

In AnimationEventTrigger, the branch that runs when the animation isn't playing or its time passed `_animDuration` resets `_curAnimTime` only when `_isAnimPlaying` is set. A play stopped early, before that flag is set, probably leaves the accumulated time in place. The next play then starts partway through the delay. Resetting `_curAnimTime` unconditionally in that branch fixes it. Clearing `_isAnimPlaying` stays conditional as before.

For the colour test I am adding a third renderer, a sign. Shortly before the existing red transition starts, a longer, priority-1 blue transition starts on it. The red transition's renderer list puts the sign before the crate. That ordering matters: with the old `return`, the crate would never turn red and the lamp would never switch on. So the existing crate and lamp assertions now cover the bug. Two further checks confirm the sign is still heading for blue: its blue channel stays at full and its red channel is clearly below white. That shows the lower-priority red did not take over the held material.

For the animation test, a counting listener is created disabled. The trigger is added to it, and then it is enabled. At the end I assert it heard exactly as many events as the direct handler. The doubled subscription would make that count twice as large. I also add a stopped-play sequence after the existing plays: let the animation settle, play, stop partway before the event would fire, step, and play again. After a short wait the count must not have moved, because the leftover time must not count. After the full delay it must have gone up by exactly one.

The timings in these steps are chosen around the delay the earlier part of the test already uses. The stop lands before it, and the second wait crosses it only when counted from the fresh play. I will keep the existing assertion that no exceptions were logged in both tests. Other listeners and triggers that rely on Add's immediate subscription should be unaffected, since Add still subscribes.